The template editor's argument checks still refer to old member names of ArchivKennzeichnen and ReweVorlagenTypen, which no longer match the current enums. The checks should use the current names so the project builds. Each check must keep its meaning: exactly one owner is given, and a template type is set.

The constructor checks its inputs in two parts. The first part is the ownership rule. It rejects a zero mandantId when archiv means "no archive". It also rejects a non-zero mandantId when archiv names an archive. The second part rejects a vorlageTyp that means "no type". These tests compare against ArchivKennzeichnen.Nein and ReweVorlagenTypen.none. The enums now appear to use None for "no archive", which means the owner is a client, and Unknown for "no type". Other places already rely on that. The second form compares against None where it used to compare against Mandanten. Its switch uses Vallalia and Kanzlei.

I only swap the identifiers. I leave the conditions and messages as they are. A numeric comparison or a cast would hide the intent, so I avoid them. The one risk is meaning. None must be the value that means "client, no archive", and Unknown must be the value that means "no template type". Otherwise the ownership rule silently flips. I still need to check the enum definitions to confirm this. I also need to search for other leftover old names. Tests should cover four cases: mandantId 0 with None throws, a non-zero id with None passes, a non-zero id with Vallalia throws, and Unknown throws naming vorlageTyp.